When the VCA configuration plugin wrapper fails, for example a COM exception during Upload or Download or an exception while disconnecting, the failure goes into the log as an ordinary application entry. Anyone filtering the log for errors misses these failures. They should be recorded as errors so they stand out when diagnosing VCA configuration problems.

Today the wrapper catches three kinds of failure. In Upload and Download it catches COMException, builds an error string, reports it through m_parentDynControl.AddErrorMessage and, in Upload, also through the resp callback. In the disconnect path it catches a generic Exception. All three call CmLog.Log with LoggingType.Application, so real failures are logged at the same level as routine messages. The user already sees the Upload and Download failures as errors in the dialog, but the log does not mark them that way.

The fix is to switch these three calls to LoggingType.Error and leave the message text, AddErrorMessage and the resp callback as they are. I am not adding a separate logging path. Related VCA code elsewhere gets similar treatment, logging its option get/set failures under an Error category. Whether the Error value behaves as expected in CmLog's sinks and filters still needs a look. A test should force a COMException in Upload and check that one Error-level entry with the "VCAConfigurationPluginWrapper.Upload:" prefix is written.